When a scene has no AudioEffectPlayer, the singleton accessor hands back an instance with no AudioSource, so a sound effect requested right away plays nothing. Any scene should get working effect sounds at once, without someone adding the player to it by hand.

Today Singleton() looks for an AudioEffectPlayer in the scene with FindObjectOfType only when the cached _Instance is null. If none is found, it falls back to new AudioEffectPlayer(). That object is not attached to any GameObject and has no AudioSource. A MonoBehaviour made with new is also not a real Unity component, so GetComponent and Unity's lifecycle probably do not work on it. This is a problem after a scene change too, since the cached _Instance can be left pointing at a player that belongs to the old scene.

The fix is to create a GameObject named "AudioEffectPlayer", add an AudioSource to it, and then add the player component. I then call Start() on it directly. Unity would only run Start on a later frame, and I am assuming Start is what loads the clips. Without the direct call, PlayOnGo right after Singleton() would find no clip. I need to check that Start is safe to run a second time, because Unity will probably call it again. A test should clear _Instance, load a scene that has no player, set a config, call PlayOnGo, and assert that the clip on the new AudioSource is "se_01".